The list forms call the base column helper with inconsistent named arguments for alignment and format: hiza, align, ic, alig, alignment, bicim. Their undo-target overrides also name the tuple elements differently from form to form. The forms should use one naming so they match the base class and build again.

Each list form overrides GeriAlHedef with a named tuple. The second element is called Pk, KaydetKolon, Anahtar, KayitKolon, IdKolon or Kimlik depending on the form. The Kol calls pass alignment and format under several different parameter names. The base Kol signature probably now uses hiz for alignment and fmt for format, so every other name fails to bind. I still need to check BaseListForm to confirm those names and to see how the GeriAlHedef tuple is declared there.

In OkcKisimListForm I switch hiza to hiz on the kdv and okc columns. I declare GeriAlHedef as an unnamed (string, string)? so it no longer carries its own element names. If the base keeps names, I'd rather not have the override pick its own set. The table and key values, GELIRGRUP and GGID, stay the same. The other list forms need the same rename, including those outside this file. A build is the real test. A quick check that the kdv and okc columns still align right and center would confirm the alignment value still reaches the column.